On the cost-units tab, the last row of the distribution grid's balance column should be coloured Lime, Red or Yellow by the remaining balance. Today it reads the grid cell directly, which fails unless the value is a boxed decimal. Editing the cost-unit distribute value also does not trigger a recalculation. The colour should follow the footer's balance and update when that field is edited.

In the colour handler for column 1, when the row is the grid's last and CUDistributeValueNumberField.GetFixed() is non-zero, the code casts CUDistributionGrid[ACol, ARow].Value straight to decimal. The comment already admits that any other boxed type throws InvalidCastException. The balance the user actually cares about is the remaining amount shown in the footer, SumCUGrid, at column 1, row 1. So I'll read that with GetCellValueAsFixed(ACol, 1).ToDecimal() and drop the cast. This goes to the footer's typed accessor instead of unboxing the cell. It mirrors how the cost-centre side is checked through SumCCGrid. The zero, negative and positive comparisons stay as they are.

The footer only reflects a new target if something recalculates. In the frame, CUDistributeValueNumberField needs the same Leave hook to mState.DistributeValueChanged() that DistributeValueNumberField has.

The test should check two cases. With a matching target, the last cost-unit row renders Lime. After typing 1300 and leaving the field, SumCUGrid(1,1) should read 100.